Entering a TRTC room fails when the server returns an sdkappid or roomid above the signed 32-bit range. A negative id is silently wrapped into a huge unsigned value. Logging out can also race with the browser filling the shared cookie dictionary. IDs should accept the full unsigned range, and logout should not collide with cookie updates.

In this form, the room-entry code parses sdkappid and roomid with Int32.Parse and then casts to uint. Anything above 2147483647 throws, so valid unsigned ids are rejected. A negative string such as "-1" parses fine and wraps in the unchecked cast into a large id. I parse straight with UInt32.Parse. That accepts the whole unsigned range, and it turns negative or too-large values into exceptions that the surrounding try should catch. The TRTC module gets the same parsing change, plus a message so failure is no longer silent. A test should pin that a value like 4294967295 is accepted and that "-1" fails.

Logout clears GlobalSettings.cokiesDominDic. The browser's cookie visitor fills it on a CEF thread, and downloads read it elsewhere. Those sites take a lock on the dictionary itself, so the Clear here has to take the same lock. Otherwise a clear could interleave with an add or an enumeration. Any other access points still need a look.